Issue 29 asks for the work order test class to cover three things. First, the repairs listed for an asset should be only those on that asset's own work orders. Second, the work orders listed for an asset should be only its own. Third, when a work order with a meter reading is deleted, that reading should be removed and the asset's meter should go back to the reading it had before. Today nothing checks any of this. An asset's history could pick up other assets' rows, or a deleted work order could leave a stale meter value, and no test would fail.

The class already has helpers for this: NewWorkOrder, NewRepair and OpenWorkOrder. Its existing meter test uses AddMeterReading with MeterSource.WorkOrder and reads the value back through the asset's meter readings. That test only covers saving. Nothing exercises the per-asset lookups RepairInfoList.GetInfoListByAssetID and WorkOrderInfoList.GetInfoList(assetID), and nothing covers what happens to a meter reading when its work order is deleted.

For the two listing tests, the trick is to create a second work order that acts as a decoy. As far as I can tell, each call to NewWorkOrder makes its own asset, so two work orders belong to different assets. I then query by one asset ID and require exactly one row whose RepairID or DocumentID matches. Asserting a single row matters here. Checking only that the expected row is present would still pass if the query also returned the other asset's rows or ignored the asset filter altogether. I pass false and null as the other arguments to GetInfoListByAssetID, which I expect means no extra filtering, though that is worth confirming.

The delete test needs its own setup. I make an asset through TestData.NewAsset and give it an AssetMeter with a known starting reading of 41000, dated ten days back so the work order reading comes later. Then I open a work order on that asset, add a reading of 41650 and save. Before deleting, I assert that the meter shows 41650. Otherwise the final check could pass without the reading ever having taken effect. Next I reload the work order, call Delete and Save. Afterwards the meter's transaction list should hold exactly one entry, the original 41000, and ActualReading should be back at 41000. The single-entry assertion covers the first half of the issue, that the reading is removed. The value check covers the second half, that the meter steps back.

I leave the production code alone for now. If the delete path doesn't remove the reading or restore ActualReading, this test will expose it, and that code will need a look. I also extend the class summary to mention issue 29.